The report listing entries by chart of accounts prints blank. Its header has no title, the detail labels show none of the table's columns, and the value column has no number format. It should show the title, each row's columns in order, and values with two decimals.

Right now AjustarColunaValor, DataBinding, DataBindingControl and AjustarCabecalho are all empty, so whatever table the caller passes goes nowhere. I'll have DataBinding hand this.Detail.Controls to DataBindingControl starting at column 0. DataBindingControl walks the collection, skips anything that isn't an XRLabel, and stops binding once int_coluna reaches dtb_binding.Columns.Count. Each label binds "Text" to the next column's name with a null data source, so it reads from the report's own rows. That matches what the other reports do, for example lbl_servico binding to "servico". I'm not giving each label its own source, because that would break row iteration.

Binding by position means the Detail label order has to match the column order. Since the fifth column is the value, xrLabel6 gets "{0:n2}" and xrLabel1 gets the title text. Unlike one sibling report, there is no guard for a null table here, so I should check that callers always pass a table. A test should confirm that labels bind in order, that extra labels stay unbound, and that the value prints with two decimals.